Database connections in the bot's command handlers leak whenever a query or a Discord reply throws. The explicit Close is skipped, so the connection stays open until garbage collection. Every command should release its SqlConnection on every exit path, including the error paths, so the connection pool does not run dry.

In this handler, myConnection is created with a plain new SqlConnection from Settings.ConnectionString. It is opened just before ExecuteNonQuery, and the only release is myConnection.Close() after the "Added:" reply. If ExecuteNonQuery or ReplyAsync throws, control jumps to the catch block and Close never runs. The existing comment already says so. The same pattern probably repeats across the other command modules: the promotion rungs, the ledger commands, the mentor queries and the reports.

A try/finally around each call would work, but it is noisy. The using-declaration form disposes the connection when the enclosing block ends, on both normal and exceptional exits. It keeps the code flat and needs only one keyword per site. The existing Close stays, and a later Dispose on a closed connection is harmless. The comments have to be updated to describe the disposal. A test should force ExecuteNonQuery to fail and confirm the connection is no longer open afterward.